The profile controls misspell some identifiers. The private helper that sets up each control's data context is named with a lowercase "c" in "context", and the teacher subject list uses a local named "tearcherRef". These slips make the code harder to search and read. They should be corrected consistently across the profile controls without changing any behaviour.

TeacherSubjectListCtrl, StudentSubjectListCtrl and SubjectFeePaymentsCtrl each have a private async void helper, AddDatacontext. Their constructors call it, and it defers building the view model through Task.Run. The casing breaks the usual DataContext spelling, so a search for DataContext misses these helpers. In TeacherSubjectListCtrl the view-model code casts the person to TeacherProfile into a local called tearcherRef, which is a typo. It is also misleading, because the variable holds the profile, not its TeacherRef.

I will rename the helper to AddDataContext in all three controls, each constructor call along with it, and rename the local to teacher. All of these names are private or local, so nothing outside these classes should break, though a quick search for the old spelling is worth doing. Logic, threading and the loading of TeacherRows stay as they are. The comments still describe the UI-thread and refresh limits, and I leave those alone on purpose. A build is the main check, plus a smoke test that each control still fills its rows.